The firmware updater's note page breaks when a translated string resource is used. Its USB-ports text is expected to contain the English phrase "3 free USB ports ", which it tries to bold. A translation worded differently, such as a French one, makes the page fail to open. The page should still show, with the translated text displayed plainly when the phrase is absent.

In FormNote's setup, richTextBox3freeusbport gets ResourceStr.usbports3 and then selects from ResourceStr.usbports3.IndexOf("3 free USB ports ") for the phrase's length. The existing comment already admits the catch: if the text lacks that exact phrase, trailing space included, IndexOf returns -1 and Select throws. A localized ResourceStr that lacks that phrase therefore stops the form from loading. I could try to find the bold span some other way, for example per-culture offsets or a marker in the resource, but that spreads the problem into every translation. The simplest correct behaviour is to run the Select and the bold SelectionFont only when IndexOf is at least zero, and otherwise leave the text unstyled. English keeps its bold phrase, and translations still show their full text.

The test should show that a translation without the phrase lets the page open and keeps its text intact. ResourceStr is probably the usual generated class, with its manager cached in a private static resourceMan field. I can set that field through reflection to a ResourceManager subclass that returns a French usbports3 and passes every other key through. The test then shows FormNote and asserts the box's Text equals the French string. The original manager must be put back in a finally block so other tests still see English.